The Version2 report classes have accumulated clutter that makes the significance filter and fold-change code harder to read than it needs to be. There is a redundant cast when the fold-change threshold is formatted into the filter string, a throwaway key variable in the per-row fold-change loop, a misleading comment, and a flag that exists only to return true. The same tidying is going on across the sibling report classes. Behaviour, including the exact filter text, must stay identical.

In this class, the up and down significance expressions format the threshold as ((float)fvlog2).ToString(CultureInfo.InvariantCulture) and then append "AND (" with no leading space, then the control and external _NRC_Log2 comparisons against normalizedRC. If fvlog2 is already a float, the cast does nothing. Before I drop it I need to confirm that declaration. If it were a double, dropping the cast would change the printed digits and so the text that DataTable.Select receives. The missing space before AND is existing behaviour, and I leave it as it is.

In the fold-change loop over compareList, fKey is declared outside the loop and reassigned each time only to index dr. Putting s + "_FC_Log2" straight into the indexer is clearer, and it matches how the Version1 GetFoldchange methods already read. The unboxing cast (double)dr[...] stays, so a DBNull cell still throws, as before. At the end of the update method, isShowAp is set to true and returned. The comment already says the result is always true, so returning true directly says the same thing more plainly. The comment above the aKeys and sKeys lookups says the arrays are not placed into dataTable "in the code shown". That phrasing doesn't belong in source, so I shorten it to the plain statement.

The sibling Version2 class gets the same edits, plus renaming value3 to normalizedRC in GetSignificantExpression so that it matches. The Version1 classes get clearer local names. A test should pin down the exact filter strings for the up and down cases with fixed sample names and thresholds, and the comma-joined fold-change output for a known row.